The reap shot visual in NoxReapVisual has two small readability problems. A local for the tail wisp's path position has a garbled name, `flath`, that reads like a typo. The slash-growth value also carries a float cast that may be redundant. Tidy both so the tail and slash drawing read cleanly, with no change to how the effect looks or times.

In the tail loop of NoxReapVisual, each wisp k gets a time of `e - (k + 1) * 0.075f`. The wisp is hidden while that time is not positive. Otherwise it takes its flat path point from `Path(t, to)`, and that point is passed to `ShotDraw.Front` with a sine wobble phased by `Serial`. The local holding that point is called `flath`. The name is unclear and looks like a slip, so I'll rename it `tailFlat`. That matches its role as the tail's flat-path position. The rename is local to the loop body and only the `ShotDraw.Front` call uses it, so nothing else moves.

In the doubled branch, `g` is computed as `(float)UltDraw.EaseOut(since / SlashSeconds)`. The cast is only redundant if `EaseOut` already returns float for a float argument. Other files in this change may adjust `UltDraw`, so I need to confirm the signature before dropping the cast. If it returned double, removing the cast would break `var g` wherever it feeds float math. Neither edit should change any drawn value, so there is nothing new for a test to check. The checks are that it compiles and that the tail and slash look the same as before.